When a saved play-type selection that does not include the overall choice is loaded into a hand-off filter, the overall choice should end up switched off. The filter should then ask for the specific facets stored in the selection, not fall back to overall. This behaviour needs a regression test.

The filter keeps an IsOverallSelected flag next to its facet groups, and Save and Load round-trip the state through a DataFiltersSelectionState. Loading has to clear the overall flag when the saved state never had it. If it does not, a filter with overall on still reports everything after a load, and the "From Dribble" pick is quietly lost. The only change here is a test, so I am pinning down behaviour that Load probably already has. Whether it truly resets the flag is something I still need to confirm when I run it.

For the test I set up a real HandOffFilter through PlayTypeFacetsService with PlayTypeValuesDataProvider, the same way the existing test builds its filter. I select "From Dribble" in the first facet group and save while overall is off. Then I turn overall on, load the saved state, and assert that IsOverallSelected is false. Saving with overall off and then flipping it on is what makes the test meaningful. The new using for the Persistance namespace is needed for the state type.